When two coin-gain animations overlap on the shared coin effect, each burst spawns the wrong number of coins: one can cut the other short or stretch it out. Each request should always spawn exactly the number of coins it asked for, whatever else is running.

SpawnLoop counts its coins with the private field coinCount. Because GainCoins is used as a single instance through GetInstance, every running SpawnLoop shares that one field. A second loop starting mid-way resets coinCount to 0, so the first loop keeps going past its own count. Both loops also increment the same value, so one can reach its limit early. The yield on EzTiming.WaitForSeconds(spawnInterval) between iterations is what lets the loops interleave.

The fix is to make the counter local to the loop, so each coroutine keeps its own progress and the field goes away. I could instead guard against starting a second loop or queue the requests, but that drops or delays coins the caller expects. Scoping the variable fixes the bug without changing timing. Before removing the field I still need to check that nothing else in the class reads coinCount. A test should run two overlapping spawns with different counts and check that each produces exactly its own number of coins.